A connected asset (ConnectAssets) does not follow its Move drag or keys when the asset it is connected to is turned or scaled; it lands somewhere other than the move asked for. Its offset should be in the connected-to asset's full local frame, scale included, so edits move it exactly as asked.

Today ConnectAssets places itself at ConnectedTo's position minus ConnectedTo.rotation * Offset, so Offset is turned but never scaled. The editor's connected case converts the world delta with ConnectedTo.transform.TransformVector(-Movement). That maps local to world, the wrong direction, and it applies scale that placement then ignores. The result matches when ConnectedTo is unrotated and unit-scaled, but not in general. FollowPosition has the same mismatch in its followasset case.

I am making the offset fully local. Placement uses ConnectedTo.transform.TransformVector(Offset), and the editor converts the negated world delta with InverseTransformVector, so the two are exact inverses. I could keep rotation only and invert the quaternion instead. I prefer the whole transform because then a scaled asset scales its connection, the same way Unity treats a child's local position, and FollowPosition gets the same treatment. Existing offsets now get multiplied by scale. The scene's actuator offset therefore has to change so its old spot holds; halving it probably reflects Valve 1's scale of 2 on that axis. A zero scale axis would make the inverse degenerate, which is worth keeping in mind. A test should move a connected asset and a turned follower and check that each lands at the world delta, and that the actuator's starting position is unchanged.